In the leaderboard data provider, the save and list coroutines each build their POST form in a local variable called `webEndpoint`. That name suggests a URL, but the variable is a `WWWForm` holding the fields sent to the endpoint. The real URL, `GameOptions.Self.leaderboards_endpointURL`, is passed right beside it, so anyone reading the request setup can mix up the two. I want the form variable in both coroutines named for what it is. The requests sent, the fields, their values and their order must not change. Related misleading names elsewhere in the codebase are being cleaned up the same way.

The score-saving coroutine creates a `WWWForm` named `webEndpoint`. It adds these fields in order: Name (player name plus unique id), CustomData (the JSON of the score's custom data), Points, Mode set to "Save", Game, Version, Table and NumRows. It then constructs a `WWW` with `GameOptions.Self.leaderboards_endpointURL` and that form. `ListScores` does the same with Table, Game, Version, Mode "List" and NumRows. In both places the same line holds the actual endpoint URL and a variable called `webEndpoint`. That is the confusion: the name describes the destination, but the variable is the request body.

I'm renaming the local to `form` in both coroutines. It is short, it matches the `WWWForm` type, and it reads naturally in the `new WWW(url, form)` call. I considered something longer like `requestForm` or `saveForm`/`listForm`. But each variable is local to a short coroutine with only one form, so there is nothing to tell apart, and a plain name keeps the two methods parallel. I also considered pulling the shared Game/Version/Table/NumRows fields into a helper, since the existing comment already notes the overlap. That would change structure and risk reordering fields, and the need here is naming only. I'm leaving the comment as is. It still describes the form correctly.

Edge cases are small. The variable is local, so the rename can't reach other classes. I need to rename every use within each method, including the argument to the `WWW` constructor, or the method won't compile. `webObject` keeps its name; it isn't misleading in the same way. The `GameCenterManager.Self.ReportScore` call, the response handling and the error check on `webObject.error` stay untouched. The same kind of cleanup goes elsewhere too. In the sine-table setup, `degreesPerRadian` holds `Mathf.PI / 180f`, which is really radians per degree. In the achievement loop, the `_a` iterator becomes `achievement`. Neither affects behaviour.

Behaviour has to be identical, so a test should pin down the outgoing request. For a given score, the save request should carry the same field names and values in the same order. The list request should carry Table, Game, Version, Mode "List" and NumRows. Both should go to the configured endpoint URL. A compile check plus one save and one list against the endpoint should confirm nothing moved.